The generated projection wrappers for FileRevocationManager's static methods (ProtectAsync, CopyProtectionAsync, GetStatusAsync) store the ABI call's return value in an implicitly typed local before returning it. This hides the projected type at the call site and fails to match the explicit style wanted in generated code. The EAS client security policy wrappers have the same problem. Each wrapper should declare its result local with the full global-qualified projected type. That keeps the emitted code readable and consistent, and ensures it still compiles to the intended signatures when the ABI methods return their projected types directly.

Today each of these wrappers calls the matching static in IFileRevocationManagerStaticsMethods, passing _objRef_Windows_Security_EnterpriseData_IFileRevocationManagerStatics and the arguments. It stores the result in `var __retval` and returns it. The ABI side now gains explicit implementations. ProtectAsync and CopyProtectionAsync call vtable slots, marshal strings and interface arguments, and then convert the returned pointer through ConvertToManaged_IAsyncOperation_FileProtectionStatus or ConvertToManaged_IAsyncOperation_bool via UnsafeAccessor. Those helpers return IAsyncOperation<FileProtectionStatus> and IAsyncOperation<bool> directly. The wrapper locals can therefore name exactly those types.

The fix is in the emitter: it should write the projected return type in place of `var`. I keep `__retval` as a local and still return it, instead of returning the call expression directly, because the generator probably shares this shape with methods that do more work between the call and the return. Changing only the type keeps that template intact. The ExchangeActiveSyncProvisioning wrappers, CheckCompliance and ApplyAsync, get the same treatment. Both runtime classes and instance members should then be consistent.

Edge cases are generic instantiations, where the full generic type has to be spelled out, for example IAsyncOperation<global::Windows.Security.EnterpriseData.FileProtectionStatus>. Every type name must use the `global::` prefix so it does not collide with same-named types in the Windows.Security.EnterpriseData namespace. Runtime behavior does not change, because the declared type equals what `var` would have inferred as long as the ABI signatures return these types. The other generated files that use this pattern will probably also regenerate. They still need a look to confirm nothing still relies on `var`.

A test should pin down that the generated wrapper text contains the fully qualified explicit type for both generic and non-generic returns. It should also check that the projection compiles against the ABI methods' declared return types.